The masked edit control in the list library misbehaves in several ways. Setting the mask to null leaves the internal mask null, so later code that walks the mask can fail. The '&' and 'C' positions accept or reject a keystroke based on the mask character rather than the typed key. When the text is rebuilt against a mask that contains literal characters, the stored text is read at the wrong offsets, so characters drift out of place. Validation of '&' also lets an empty prompt position count as filled. All four should behave correctly.

The Mask property setter stores whatever it receives straight into PMask, then derives PIsMasked from a null-and-length test and calls BuildCharPosition. A null value therefore survives in PMask, and every other place that iterates PMask.Length, such as the loop that rebuilds text against the mask, would throw. I'll normalise null to an empty string at assignment. The comment already treats null and empty as the same, "masking off", so this matches the stated intent, and PIsMasked still comes out false. The null check in that expression becomes redundant but harmless, so I'll leave it alone.

In the key-acceptance switch, the '&'/'C' case computes its ASCII index from MyMask.ToString(). That looks at the mask, not the key the user pressed, so the range check is asking the wrong question. The fix is to take the byte from key instead. The ranges 32–126 and 128–255 stay as they are.

The text-rebuild loop is the more involved problem. It walks every position i of PMask and indexes PLiteralString by i. But the result is not one character per mask character. A backslash escape consumes two mask characters and, per the comment, a trailing backslash appends nothing, so the mask index and the output position can drift apart. The position that matters is how much has already been written, which is ResultBuilder.Length. I'll compute MyPos from that at the top of each iteration and use it both for the WilExist bounds check and for every read of PLiteralString in the '0', '#', 'a', '?' and 'C' branches. I could keep a separate counter incremented on each append, but that duplicates what ResultBuilder already tracks and is easy to get wrong in a branch that forgets to bump it. The 'C' branch still encodes the whole PLiteralString to ASCII and then indexes it by MyPos. That is wasteful but correct for single-byte characters, because ASCII encoding gives one byte per char. I'll leave that as it is and just change the index.

In validation, the '&'/'C' case again takes its byte from MyMaskChar rather than from MyChar, which is the character being checked. Switching to MyChar fixes that. There is one more problem. INTERNAL_PROMPT_CHAR may itself fall within the printable range, and '&' means a required character, so a prompt placeholder must not count as valid there. I'll add an explicit MyChar != INTERNAL_PROMPT_CHAR guard. The existing follow-up line still lets the prompt char pass for the optional 'C' mask.

Some edge cases are worth watching. Characters outside ASCII encode as '?' (63), which is in range and so is accepted. That behaviour is unchanged, but it is probably not ideal. I need to confirm that BuildCharPosition handles an empty mask cleanly. The literal-character branches of the rebuild loop that I'm not touching must keep appending exactly one character per literal, otherwise MyPos will still misalign. That needs a look.

Tests should cover several things. Assigning null to Mask should leave Mask as "" with masking off. Typing a printable key into a '&' position should be accepted, and a control key should be rejected. Rebuilding with a mask containing an escaped literal, such as a backslash before a digit placeholder, should keep stored characters aligned with their placeholders. Validation should fail when a '&' position still holds the prompt character and pass when a 'C' position does.